Three problems in the SSRS report session. EMF page rendering sends a device-info block whose OutputFormat is the generic IMAGE instead of EMF. Its ColumnSpacing value has no "in" unit, unlike the other layout measurements. Interactive sorting also ignores the caller's choice to clear earlier sorts, so sorts always pile up. Sort requests should honour the clear flag, and EMF device info should name EMF and carry unit-suffixed column spacing, so the server renders what was asked for.

The device-info template for EMF page rendering writes every margin and page size with an "in" suffix, but ColumnSpacing goes through as a bare number. The format call also fills the OutputFormat slot with the shared OutputFormat value, which the test shows comes out as IMAGE. The server then gets a generic image request rather than EMF, and a spacing value with no unit. On the sort side, the SortRequest built in Sort sets Clear to false every time, so the clear argument callers pass never reaches the server.

I want the smallest fix. I'll append "in" to the ColumnSpacing placeholder so it matches its neighbours, and hard-code "EMF" in that format call, because this template serves the EMF path. Changing the shared OutputFormat value would probably affect other callers, so I'm leaving it alone, though I should check where else it is used. For sorting I just pass clear through to request.Clear. The outer "Format: IMAGE" marker in the EMF content stays as it is, and the test still expects it.

The tests should fix the exact device-info substring, with OutputFormat EMF, the column count and "0.50in" spacing, and the DPI values. For sorting, the test should sort two headers without clearing and see both listed in order in the CSV output. Then it should re-sort one header with clear set to true and see only that sort remain. The test server's echo of the sort state probably needs updating to support this, and I still need to check it.